The rewind screen code has naming that makes it harder to read than it needs to be. In the rewind node, both `SetInfo` overloads take a confirm-state parameter that is misspelled as `conformState`, and the rank view uses vague locals such as `req`, `min` and `cur`, plus sort lambda parameters `score` and `score1`. We want these renamed so each name says what it holds: the node's confirm state, the ranking mask, the number of rows shown and the current rank. Behaviour, text and layout must stay exactly as they are. This is a readability cleanup only.

Both `SetInfo` overloads in `RewindNode` take a `GameStateJson.eConfirmState` parameter named `conformState`. Each one picks a label by comparing it with `ValueOnLine`, `NullOffLine`, `NullOnLine`/`None`, and, in the text overload, `ValueOnLintIllegal`. The spelling is clearly a slip for "confirm", since the enum itself is `eConfirmState`. Anyone searching for "confirm" misses these methods, and the mismatch makes a reader wonder whether it means something different.

The fix is to rename the parameter to `confirmState` in both overloads and in every comparison that reads it. I am keeping the branch order, the enum values and the Chinese label strings exactly as they are. That includes the odd `ValueOnLintIllegal` member. Renaming an enum member would reach into `GameStateJson` and probably into whatever deserialises it, so that is out of scope for this pass.

Because the rename is local to each method, call sites are not affected. C# callers pass these arguments by position unless they use named arguments. I should still search the project for `conformState:` in case someone calls `SetInfo` with a named argument; any such call would stop compiling. The same search may turn up the misspelling elsewhere, and that should be checked rather than assumed.

The same cleanup goes into `RewindRankView` at the same time. In `BackToRoomProcess`, `req` becomes `mask`, because it is a `UserSharedBooleanMask` and not a request. In the ranking loop, `min` becomes `shownCount`, `cur` becomes `rank`, and the sort lambda takes `first`/`second` with inferred types. The existing comment that talks about `cur` has to say `rank` now. The logic is unchanged: scores are sorted in descending order, tied scores share a rank, rows past the shown count are disabled, and the `number1`–`number4` headers are hidden when `rank` is below their threshold.

There is no behaviour to test beyond what already exists, so the real check is that everything compiles and the rewind screens look the same. A useful regression test would call each `SetInfo` overload with every `eConfirmState` value and assert the `nameText` output. It would also feed the ranking scores such as 10, 10, 7 and assert ranks 1, 1, 2 and which headers are shown. That would lock in the current behaviour so the rename can be trusted.